On Mono, after a dynamic parameter name is refused through a message box, the data type and data format combo boxes in the dynamic parameter data-type control no longer pass the user's picks to the host. The combo box has lost focus, so the choice is silently dropped and the parameter keeps its old data type. User choices should always reach the host, and selections set in code never should.

Today both handlers, dynamicParameterDataTypeComboBox_SelectedValueChanged and dynamicParameterFormatComboBox_SelectedValueChanged, are attached to SelectedValueChanged. They tell a user's pick from one made in code by checking Focused, and return early when the box is not focused. The data type handler is attached in the fill routine after SelectedIndex is reset to -1. The format handler is attached in the designer code. Under Mono the focus test is unreliable: after a refused name pops a message box, the combo box has no focus even when the user then picks a value. So DataTypeChanging and DataTypeChanged, and the format events, are never raised. Rather than patch focus handling, I'll subscribe both handlers to SelectionChangeCommitted instead. That event fires only for user-committed choices, so the Focused guards can go. The comment in the data type handler should explain why.

The fill routine still adds the handler on each call, so filling twice still doubles the events. That is unchanged and I won't touch it now. The rest of each handler stays as it is, including the comparison against SelectedParameter. A test should refuse names first, then select a parameter, set the source to "increment" and the data type to "date". It raises OnSelectionChangeCommitted for each and asserts that the last dynamic parameter's DataType is "date".